When a travel package search fails, the view can stay stuck showing a busy state, and the search cancellation token may not be reset, so the next search starts in a bad state. A failed search should reliably clear the busy indicator and reset the token. A successful search should still build the package list as it does today.

Today the search task gets a continuation that calls BuildTravelPackageGroup under OnlyOnRanToCompletion. The cleanup continuation, which sets IsActionRunning to false and calls ResetSearchCancellationToken, is chained onto that build continuation instead of onto the search. So cleanup never sees the search's real outcome. When the search fails, the build continuation is cancelled, and cleanup only reacts to that cancelled state. The existing comment admits this. Whether cleanup runs therefore depends on an intermediate task's status, not on what the search did. A failed search's exception is also never seen on that path, and any fault thrown by the build step would be confused with a failed search.

My fix keeps the result of Search(...).WithCancellation(...) in a local variable and attaches both continuations to it directly. The build step keeps OnlyOnRanToCompletion. The cleanup step keeps its own options, but they now apply to the search task, so I need to check that they match "search failed" and not "build continuation cancelled". I will update the comment to match. A test should make the search fail and assert that IsActionRunning becomes false and the token is reset. A second test should show that a successful search still builds the group.